On the cash movement screen, when I choose post-dated cheques (and regular cheques) to withdraw, the "total withdrawn" figure on the parent screen keeps its old value. It should update right after the selection so the operator sees the correct total before confirming.

In the post-dated cheque user control, the handler that receives the selected parcels builds two observable collections from the same selection. It assigns them to Parcelas_Remover and Parcelas_Remover_Detalhes on Controlador_Aba_Cheque_Pre. The parent's Valor_Total_Retirado is a JaltaRioTextBlockNumerico whose ValorProperty is bound to a total derived from that state. Replacing the collections apparently does not raise a change notification the binding listens to, so the text block shows the old total. The plain cheque control has the same flow and needs the same fix.

I could add property-changed notification on the controller for the total. That would mean tracing how the total is computed, which I still need to look at. The narrower fix is to get the binding expression for ValorProperty on Valor_Total_Retirado and call UpdateTarget right after both assignments, so the value is re-read once both collections are set. The call assumes the binding exists, because GetBindingExpression returns Nothing when it doesn't. A test should select cheques, remove some, and check that the displayed total matches the sum of the selection each time.